The ball's "live time" is used for two different things: the current time since the ball left, and the time when the ball stops. Because of this, fielder and catcher judgments come out wrong. For example, the catcher fields a grounder far from the plate. The nearest-point calculation for a flying ball needs to start from the ball's current moment. Its end point, where the ball stops, must stay unchanged.

GetNearestPosition in PhysicsUtil takes the ball's live time as the start of the search window and stops at the end time of the first bounce item. It returns false when the start is not before the end. BallPhysics now gives the two times separate meanings. Action time is the elapsed "now", and the BallManager update advances it. Live time is when the ball stops, and GetLiveTime falls back to the end of the last segment while it is unset. If GetNearestPosition kept reading live time, the window would start at the stop time. That is past the first landing, so the check would almost always return false, and the nearest-pass point would be lost.

So I read GetActionTime for the start and change its summary to say action time. The projection helper above is different. It really means the position where the ball stops, so it keeps using live time, and only its comment needs to say so. Any other live-time reader in this file probably needs the same check. A simulation test should show that the catcher never makes catches far from the plate.